The speech-bubble calls in the dungeon event handlers are cluttered with redundant casts. Explicit float casts on integer grid coordinates and a SpriteBase cast on the null portrait argument make these long lines hard to read. The lines should be cleaned up with no change in behaviour or bubble placement.

In GoldCrusaderHandler, when the boss is struck and still has health, the code builds a SpeechBubblePanel at the boss's cell. The position adds 0.5f and the current grid's transform offset to GridPosX and GridPosY, each wrapped in a (float) cast, and the portrait argument is written as (SpriteBase)null. The casts add nothing. Adding an int grid position to 0.5f already gives a float by implicit conversion, and the result is the same, so the bubble still sits centred on the cell.

The null cast is only needed if CreateNew has an overload where an untyped null would be ambiguous. RevenantDungeonHandler already passes a bare null to the same call, which suggests it resolves fine, but I should confirm that it builds. The same cleanup applies to the matching calls in StarterDungeonHandler, DemonLibraryHandler and TripleDungeonHandler_Q303, so the handlers read the same way. There is no logic to test beyond checking that it compiles and that the bubbles still appear in the same place.